The native invoke helper now treats its exception argument as output-only, but the generated wrappers for ConsoleButtonSwapHandler, including the static SwapButton and Refresh and the constructor, still pass that slot by reference. The same mismatch exists in the FontFallbackData and CullingAgent wrappers. The wrappers need to agree with the helper so the project builds again. Behaviour must stay exactly as it is. Every native exception must still come back through the exception slot and be rethrown as a managed exception. Calls that succeed must keep returning normally.

Every wrapper method in ConsoleButtonSwapHandler follows one pattern. Apart from the static SwapButton and Refresh, it checks that the wrapper holds a native object with Il2CppObjectBaseToPtrNotNull, and it declares a local exc initialised to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer or IntPtr.Zero for statics, and an argument array, which is null or a stackalloc'd block. exc goes in as the last argument. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native failure into a managed exception. Today that last argument is passed with ref.

The exception slot is really an output. The native side fills it when something throws, and the managed side never supplies a meaningful input. The binding for il2cpp_runtime_invoke probably now declares that parameter as out to say so. A ref argument no longer matches that signature, so each call site must switch to out. The rest of the call stays as it is: the method info pointer, the instance, the argument array and the rethrow all remain unchanged.

I could also drop the `IntPtr exc = default(IntPtr);` initialisers, since out does not require a definitely-assigned variable. I will keep them. For a blittable IntPtr out parameter, the marshaller most likely passes the local's address straight through. If the native runtime writes to the slot only when an exception occurs, the zero from the initialiser is what tells RaiseExceptionIfNecessary that nothing went wrong. Removing it could leave a garbage value on success paths, so the smallest edit is to change only the modifier. An overload or shim that accepts ref would avoid touching the call sites, but it would hide the real contract and keep the wrappers inconsistent with the binding.

This file has seven call sites: Start, OnDestroy, Swap, ReInputOnControllerConnectedEvent, the static SwapButton, the static Refresh, and the constructor. The static ones pass IntPtr.Zero as the instance. The event handler and SwapButton build their arguments in a stackalloc'd array, where SwapButton's order is controller then buttonsToSwap. None of that depends on the modifier, so argument marshalling is untouched. The intPtr return value is assigned and not otherwise used here. That also stays as it is.

The same edit is needed outside this file. The other partial of ConsoleButtonSwapHandler has the ActionNameA and ActionNameB getters and a nested type's constructor, all using the same call. FontFallbackData has its instance getter, OnDestroy, CleanUp and constructor. CullingAgent has Awake, RefreshAfterRegionChange, the trigger handlers and its static toggles. Any remaining wrapper that passes ref exc will fail to compile against the new signature. I should search the whole project for il2cpp_runtime_invoke rather than trusting a file list. Any wrapper generator that produces these call sites probably also needs its template updated, or the next run will bring ref back. That still needs a look.

For tests, a clean build is the first check, because the signature mismatch shows up at compile time. At runtime, the thing to pin down is that exception handling did not regress. Calling a wrapped native method that throws, for example one of the static methods like Refresh under a failing condition, must still raise a managed exception through RaiseExceptionIfNecessary. A normal call such as constructing ConsoleButtonSwapHandler or invoking Swap must complete without throwing. That second check confirms that exc still reads as zero on success.